Mock mode reads its unit images from two different places. The Gen 5 path looks under a Library\MockData folder next to the executable. The other comms path and the tests use the library folder set in the configuration. When the configured library is anywhere other than beside the program, Gen 5 mock reads fail or pick up stale files, while other units work. Every unit in mock mode should load its image from MockData in the configured library, named by the model's reference. The rule for locating and parsing these files should be defined in one place.

Today `Gen5Comms.GetData` calls a private `ReadMock`. That method builds the path from `AppDomain.CurrentDomain.BaseDirectory`, then "Library", "MockData" and the reference plus ".txt", and hands the text to `Conversion.ParseImage`. The comms service builds its own path from `config.LibraryPath`. Two test fixtures each build the path themselves, and one of them splits and converts the hex pairs inline. So there are three or four copies of the same rule, and the Gen 5 copy disagrees about the root folder. That mismatch is the bug.

I don't want to just swap the base directory for `config.LibraryPath` inside `ReadMock`. That would leave the duplication in place, and the copies could drift apart again. Instead I'll turn `Conversion.ParseImage` into a static that takes the library path and the reference, reads MockData\<reference>.txt and parses it, keeping the existing `Trim` and the '-' separated hex format. The comms service, `Gen5Comms` and both tests then call it. `Gen5Comms` needs the configuration, so it takes an `IConfigDatabaseRepo` in its constructor. I still need to check that the container can supply it and that no other code constructs `Gen5Comms` by hand. Once `ReadMock` is gone, `System.IO` is no longer needed in `Gen5Comms`. I also expect `System.Linq` to be unused, but I should confirm before dropping that using.

A missing or malformed mock file still throws, now from inside the helper. For Gen 5 that happens within `Task.Run`, so the exception probably comes out through the continuation's handler into `Failed`, as it did before. Tests should load the P0230 image and the non-Gen 5 units through the shared helper from the test library folder, and check that decoding still gives the same results. That pins down that the helper resolves the path against the given library path rather than the executable's folder.